The "Arcade40 turns left and right alike" check lives in its own test, which drives PhCarControllerArcade40 left and right again even though the general steering sweep probably drives every car scene that way already. That costs extra runs and repeats the same setup. I want that symmetry check folded into the steering sweep, keeping only the requirement that the left and right end positions mirror each other in x.

The steering sweep loops over scene names, skipping PhCarControllerScene38bak1. For each scene it drives once with "key left" and once with "key right", waits 1, records Rightward(), and asserts that the right run steers more than the left by over 0.2. Arcade40TurnsLeftAndRightAlike does the same drive-and-key sequence on its own, but records PlayerCar's position and asserts that ends[1].x equals -ends[0].x and that the z values match, each to 2 decimal places. Those runs are probably duplicates, if Arcade40 is in the sweep's name list, which I still need to check.

I'll add a second per-side array to the loop and store PlayerCar's transform.position right after reading Rightward(). Then, only when the name is PhCarControllerArcade40, I assert that ends[0].x and ends[1].x mirror each other to 2 places. The z equality is dropped because mirrored x is the symmetry I want to pin down. I'll delete the standalone test. Arcade40 also stays subject to the general steered-difference assertion. If Arcade40 is missing from the list, the mirror check silently never runs, so that list needs a look.